The plugin's view model has two small robustness problems. The running-instance status message reads the Neocron process's name, PID, threads, handles and priority on the UI thread. If the game exits just after the timer's exit check, that read throws on the UI thread instead of being quietly dropped. Separately, console output added line by line handles newline-only text badly: "a\nb" ends up as the single entry "ab" instead of two lines. Both should behave predictably whatever the line endings and timing.

Right now _timer_Elapsed checks _process for null and HasExited, then hands a lambda to ExecuteInUiThread at Background priority. That lambda builds the status string from _process.ProcessName, Id, Threads.Count, HandleCount and PriorityClass. The read therefore happens later, on the UI thread, and the process can exit between the check and the read. When it does, the exception surfaces on the UI thread. I'll build the message on the timer thread right after the HasExited check and pass only the finished string into the lambda. Then a late exit throws inside the timer callback, where the timer swallows it. The race stays, but its failure moves off the UI thread. Wrapping the UI-side read in a try/catch would also work, but doing the process reads early is simpler and keeps the UI work minimal.

In the output-splitting method, text is split only on "\r" with RemoveEmptyEntries, and "\n" is removed afterwards. CRLF happens to work, but bare "\n" glues lines together. Splitting on both "\r" and "\n" makes "a\r\nb", "a\nb" and "a\rb" all give "a" and "b". The empty piece between \r and \n is dropped by RemoveEmptyEntries, and the existing IsNullOrWhiteSpace skip stays. The explanatory comment needs rewriting to match.

Tests should cover each line ending, trailing newlines producing no blank entries, and that the status string no longer depends on _process once it has been queued.